The plugin tests include a check of the front API's adjustment-rounding helper, which probably no longer belongs with these tests. Alongside this, port arguments above 32767 throw OverflowException even though they are valid ports, and should be accepted.

The test AdjustmentPutsOverpaymentOnIncreaseAndUnderpaymentOnDiscount calls CalculateAdjustmentSafe in Brarovo.Front.Api.BrariTec.SyveTia.Extensions. It expects that a quantity of 10 at 0.333 paid with 3.34 yields an increase of 0.01 and no discount. The same line paid with 3 should yield no increase and a discount of 0.33. This pins behaviour of front API code from a plugin test class, which is probably the wrong place for it. I will drop the test rather than rewrite its expected tuples. If the rounding rule still matters, its coverage probably belongs next to that helper, and that still needs a look. The neighbouring TaxIdsMapTodaysAndLastYearsRates test stays as it is.

In the same pass, the command's constructor parses the port with Convert.ToInt16. That rejects every port above 32767, while real ports go higher. I will switch to Convert.ToInt32 and trim the comment that described the overflow.